Three test classes each carry their own identical copy of the same setup: a temporary folder created per test, deleted afterwards, and a helper that writes a named file into it. Keeping three copies in step is error-prone. The tests should share this behaviour and run exactly as they do now.

Today ActionObjectRulesTests, ActionObjectTests and LoaderTests each implement IDisposable. Each builds a `dir` under the system temp path from a short prefix ("aor-", "ao-", "ld-") and a GUID, creates it in the constructor, and deletes it recursively in Dispose, swallowing any exception. Each also has a private `Write(name, text)` that writes a file there and returns its path. The three copies differ only in the prefix, so a fix to one is easily missed in the others.

I'll move all of this into one abstract base class that the three classes derive from. `dir` and `Write` become protected so the test bodies compile unchanged. The constructor can be protected too, since xUnit still builds the derived class per test and calls Dispose through the inherited interface. The prefixes collapse into one common prefix. The GUID alone already keeps the folders apart, so nothing depends on the prefix. The existing tests still using `dir` and `Write` are the check.